The Bastion emote state identifies its emotes by bare numbers (0, 1, 2, 3). It also hard-codes Wwise event strings and timings: the slump sound at about 2.42 s and the 0.5 s march beat. The same indexes and sound names recur elsewhere, for example in the emote fallback when the Ganymede item is missing and in the tread loop. Someone reading the code cannot tell what emote 3 is, and renaming or retuning a sound means hunting down every copy. Emotes, sounds and timings should be referred to by meaningful shared names, and behaviour should stay exactly as it is now.

Today the emote state compares emoteIndex against literals. Index 0 plays "Play_MULT_shift_end" on entry. Indexes 2 and 3 play "Play_MULT_R_toSnipe". Index 3 plays a one-shot "Play_MULT_shift_end" once fixedAge reaches 2.4166667f, guarded by slumpSoundPlayed. Index 1 steps beatTimer down and plays "Play_engi_R_walkingTurret_step" each 0.5 s. The emote-trigger code elsewhere also remaps index 2 to 3 when the Ganymede item is absent, so the meaning of each number has to stay in sync across files with nothing tying the copies together.

I'm naming the indexes on BastionEmotes, which already owns GetClip, as Rest, Dance, Bird and NoBird. The event strings and timings go on BastionSounds, which already has IsLocalPlayers. Keeping them on these existing classes means no new type is needed, and each name sits next to its natural owner. An enum would be tidier, but emoteIndex is an int carried on the state and passed into GetClip, so int constants avoid casts at every call site. The slump reuses the rest sound, so both point at EmoteRest rather than at a duplicate entry. The custom "BAS10_PlaySniperShoot" event stays literal for now. Only the stock-game events move.

The values have to match exactly: Rest 0, Dance 1, Bird 2, NoBird 3. NoBirdSlumpTime must stay 2.4166667f, and the comparison must stay >=. DanceBeatInterval must be 0.5f and still be added rather than assigned, so the beat doesn't drift. A test should check each constant's value and that the emote and sound picked for each index are the same as before, including the Bird-to-NoBird fallback.